We are moving the device model from the old GdcLib to SYSALIX.Library and to the updated LorroVex API. Many enum members and parameter names differ in the new libraries: result types, error types, request types and the "no error" value. As a result, the response handling and request building code no longer compiles. Please port this code to the new names. Behaviour must not change: pending replies, successful replies, failed replies and missing objects must be handled exactly as they are today, so reads and writes against devices keep working.

Today HandleResponse casts the incoming response to LorroVexGdcResponse and reads its GdcResult. It then takes one of three paths. If there is no transport error and the result is PENDING, it only reports progress and returns. The transaction stays open and nothing is recorded. Otherwise it marks the transaction done before recording anything. On no error with result OK, it stores the data as valid, ends the monitor record with that data and reports progress. On any other outcome, it stores the data as invalid and ends the record with an empty byte array. It also reports a failed progress event. It sets the overall status to false, except when the GDC error is OBJECT_NOT_EXIST and ignoreUnknownParameters is set. None of that logic needs to change. The problem is that GdcLib.GdcResponse and LorroVexError.NoError no longer exist under those names.

The mapping I am applying is PENDING to Delayed, OK to Success, OBJECT_NOT_EXIST to UndefinedObject, and the error type NONE to None. For LorroVex, both NoError (used here) and NONE (used in the sibling request code) become None. It is odd that the two files spelled the same concept differently. After the port they agree. I considered a using alias that maps the old namespace name to the new one. It would not help, because the member names themselves are different. A plain rename is the smallest honest change.

The call sites use named arguments, so they break as well. The relevant parameter names are now transactionSuccessful on TransactionEventArgs, operationSucceeded on SetResponseData, and newOverallStatus on SetOverallStatus. I keep every argument value exactly as it is, including the true passed in the Delayed branch. Changing what any callback receives is outside this port. I would rather keep the names aligned and look at semantics separately.

The null-conditional paths need care. If the response is not a LorroVexGdcResponse, gdcResult is null. Such a response then falls into the failure branch. Its GdcError is also null, which never equals UndefinedObject, so the overall status is set to false even when unknown parameters are ignored. The rename leaves this intact, and I want to confirm that. The ordering also matters. SetTransactionIsDone must still run before recording so the all-done check that follows counts this transaction. The Delayed branch must still return before that call.

Other code has to move with this file. The request builders switch RequestType.ReadCommand to Standard and BroadcastCommandWithReceiveData to Broadcast. The data converter and communication model files switch their using directives to SYSALIX.Library and SYSALIX.Library.SpecificResults. The read and write completion handlers compare against LorroVexError.None and GdcErrorType.None. In ReadItems I qualify the result callback type with global::. Probably a name in the new references collides with the DeviceModel namespace. While I am there, I drop usings that no longer resolve or are unused, such as the triggers, events and message-timeout namespaces. Anything else that references GdcLib still needs a search across the project.

Tests should pin the behaviour rather than the names. A Delayed reply with no error reports progress but does not mark the transaction done, and a later reply for the same index is still processed. A Success reply stores the data, ends the record with that same data and reports success. A failed reply stores the raw data, ends the record with an empty array and sets the overall status to false. An UndefinedObject error leaves the overall status untouched only when ignoreUnknownParameters is true. A non-GDC response fails the run. On the request side, each transaction type should build a request with Standard or Broadcast and the same control bytes, 192 for reads and 193 for writes.